Two assertions in ClassicTests filter a collection with LINQ Where before checking it. Code analysis flags this pattern, and on failure xUnit shows only the filtered result, not the original items. The checks should use xUnit's predicate-taking assertions so the warnings go away and failure messages become clearer.

Right now the road test checks that exactly one of the three tie prefab clone names resolves through Host.FindAny. It does this by calling Where on the name array and passing the result to Assert.Single. The damage test asserts Assert.Empty(all.Where(Active)) to show that nothing in all is still active. Both work, but the xUnit analyzers prefer the overloads that take the predicate directly. Those overloads also report the offending items better when an assertion fails.

The replacements are Assert.Single(collection, predicate) and Assert.DoesNotContain(all, Active). Active is already passed as a method group to Where, so it should fit the Predicate parameter of DoesNotContain. The semantics stay the same: the first still requires exactly one match, and the second still requires zero matches. No behaviour under test changes, so these tests should still pass unchanged.